When WSRouting calls a web service, the Name/Value rows it sends carry junk after the XML the DataSet wrote. The payload is built from the stream's whole internal buffer rather than the bytes actually written, so trailing NUL characters, or whatever fills the rest of the buffer, get gzipped and sent along. Services that read the rows back can choke on that tail or see malformed input. Even a short call, such as ForeignCommodity's ExchangeRate, should send exactly the XML the DataSet wrote, and a test should prove the rows read back intact.

DataSetXmlSerializer writes the DataSet to a MemoryStream and then decodes memoryStream.GetBuffer() in full. GetBuffer returns the underlying array, whose capacity is usually larger than the written length. The unused tail is zeros, so the resulting string ends in a run of '\0' characters. That string is then gzipped and base64-encoded into the SOAP <input> element. A strict XML reader on the service side probably rejects it, or at best tolerates it by luck. The fix is to decode only the first memoryStream.Length bytes. I could switch to ToArray() instead, which copies the written bytes. Passing an offset and count to GetChars keeps the call's shape and avoids that extra copy, and for this case the two are equivalent.

The test double WebService already pulls the base64 text out of <input> and decompresses it through gz.Decompress. That helper may well hide the problem by tolerating or trimming trailing bytes, so I don't want the test to depend on it. I'll keep the raw captured value in a public LastInput field. The test can then gunzip it directly with GZipStream and decode it as UTF-8, without going through the production helper. Capturing it also means the existing handler reads from that field, so its behaviour does not change.

The test drives a real call through Global.wsRouting.InvokeServiceReturnDataSet with two rows, ServiceName=ForeignCommodity and ActionCode=ExchangeRate. A short payload is the case most likely to leave slack in the buffer. The test asserts that the decompressed XML contains no "\0". It then reads that XML back into a DataSet and checks that the second row's Value is "ExchangeRate", which shows the sent XML round-trips cleanly. The new test also needs System.IO.Compression imported.